When loading the settings fails with an exception, for example from the settings API call, the settings page stays marked busy. After that, every further load attempt returns at once and does nothing. A failed load should always free the page so the user can retry.

The load method in this settings page returns early if IsBusy is set, then sets IsBusy to true and awaits FensatixSettingsApiRepository.RetrieveAsync. A non-null result is assigned through the Settings property. A null result keeps the current settings and shows "Failed to get Settings" in a message box. IsBusy is cleared only as the last statement. If RetrieveAsync throws (a network error, say), or the MessageBox call throws, that reset never runs. The IsBusy guard then blocks every later load until the page is recreated.

I'll put the retrieval and both branches in a try and clear IsBusy in a finally. That frees the flag on every path but still lets the exception propagate. I'm not catching and swallowing the exception here, because that would decide error reporting in a change meant only to fix the flag. RecycleBinPage's reload has the same guard pattern and gets the same treatment. A test should make RetrieveAsync throw, then check that IsBusy is false and that a second call reaches the repository again.